The test cases identify real-time measurement channels through a mix of unrelated enums. This file uses OutputParameters for Irect and Vrect. Other test files use eRTDataFields, QI_CH_Enum, a nested ChannelType, or CommonKeys. Packet types are compared through MsgType_QiPara in one place and through other enums elsewhere. Anyone reading or adding a test has to work out which enum maps to which RTDataManager channel, and a wrong pick silently averages the wrong signal.

All channel lookups should go through one shared set of channel names, and packet-type comparisons through a single message-type enum. The measured behaviour must not change.

This file runs a load-step sequence for TPR_MP1B: 192, 96, 82, 42, 27, 20, 16, 13, 11 and 9.6 ohms. At each step it finds the load assertion and averages Irect and Vrect over 0.5 s, starting 1 s after the assertion's start time. It reports their product as power. Later it samples Vrect at 0.05 s after a packet's stop time over a 0.01 s window and checks it against the 11.4 to 12.6 V band. Every one of these calls casts an OutputParameters member to int for GetAverageValue. Separately, the fallback load calculation finds the first Control Error packet by comparing msgType against MsgType_QiPara.QI_Control_Error.

The trouble is that the channel id is just an int to RTDataManager. Each test file has reached for whichever enum happened to hold a suitably named member. OutputParameters here, eRTDataFields, QI_CH_Enum, RealTimeDataManager.ChannelType and CommonKeys elsewhere all end up as the same kind of index. Nothing ties those enums to the channel layout, so a mismatch compiles and quietly reads another signal. The fix across the project is to use one channel enum, MeasurementChannels, everywhere GetAverageValue is called. Message-type checks should likewise use MsgType instead of the per-area variants.

In this file the change is mechanical. OutputParameters.Irect_TPR and OutputParameters.Vrect_TPR become MeasurementChannels.Irect_TPR and MeasurementChannels.Vrect_TPR. MsgType_QiPara.QI_Control_Error becomes MsgType.QI_Control_Error. I keep the member names the same so the intent stays obvious. The time offsets, window lengths, the 11-ohm step's missing timing map and the pass/error logic all stay exactly as they are; this task is about naming, not about revisiting any of that.

The main risk is the numeric values. Because everything is cast to int, the new enum members must carry the same integer values the old members had, or at least the values RTDataManager actually expects. I need to check that MeasurementChannels.Irect_TPR and Vrect_TPR map to the channels OutputParameters pointed at. The same goes for the other files' eFWVRect, Rectified_Voltage, CH_VR and Vrect members. The msgType comparison already casts both sides to int, so MsgType.QI_Control_Error must equal the old MsgType_QiPara value. Otherwise the Find starts returning null, and the fallback path silently stops running.

Several other test files move to the same enums at the same time. In some of them msgType is compared without casts, for example against StartVRectReg or VoltageRegulationMode, so there the member must exist on MsgType with the right type. Once no callers remain, the old enums may be removable, but I would check for remaining references first. I also need the right using directives so MeasurementChannels and MsgType resolve in each namespace.

For testing, I want a case that pins each MeasurementChannels member used here to the integer of the channel it replaces. That catches a renumbering immediately. I would also run this load-step test against a recorded capture and compare the reported power strings and the Vrect band verdict with the current output. The results should be identical. I would also confirm that the Control Error lookup still finds the same packet.